On a machine whose regional settings use a comma as the decimal separator, the cut-throat flume calculator breaks. The span field is filled in one number format and read back in another, so a perfectly good span gets rejected or misread. The coefficients, exponents, widths and unit factors read from the flume data can also come out wrong. Separately, the Generate button stays enabled after the user picks a different throat width, or after a calculation that produces no result. That lets them generate from a full range that belongs to an earlier selection. The calculator should work the same under any locale, and Generate should only be available when its range matches the current inputs.

Today the span text box is written in two places with the invariant culture. SetUnits fills it from the device's span value, and ChangeValueBasedonUnits fills it with the rescaled span after a unit change. BtnCalculate15Click then parses the box with a plain Convert.ToDouble, which uses the current culture. The existing comment even points out that mismatch. On a comma-decimal locale the box shows something like "1.5". Typing and parsing expect "1,5", so the calculation either throws FormatException or reads a very different number, depending on how group separators are treated. The numeric attributes in the flume data have the opposite problem. The unit factors, the n1 exponent, the K coefficient and the Mt width are all parsed with Convert.ToDouble and no culture. Those values are data with a fixed format, probably written with a dot, so on a comma locale they misparse as well.

The span box is something the user reads and edits, so it should follow the user's culture. I'll switch the two writes in SetUnits and ChangeValueBasedonUnits to CultureInfo.CurrentCulture. The parse in BtnCalculate15Click already uses the current culture and can stay as it is. The other choice would be to parse the box with the invariant culture. That would force users on comma locales to type dots into a field that otherwise looks native, so I'd rather make the writes match the parse. I'll update the comment above the parse so it no longer describes a mismatch.

For the flume data, which is not user-facing, I'll pass CultureInfo.InvariantCulture to every Convert.ToDouble on an attribute. That covers both factor lookups (distance and flow-rate), the exponent, the coefficient and the width in metres. That way the file reads the same everywhere. I should still check the data itself to confirm every value really uses a dot. If any value is written with a comma, it will now fail or misread under every locale rather than only some.

The second problem is the Generate button, button1. BtnCalculate15Click enables it once the maximum flow rate is not NaN and then writes the full range to the device. If a later calculation gives NaN, for example from a negative span in the power function, the NaN branch does nothing. The button keeps whatever state an earlier success left it in, which goes against the comment saying Generate stays disabled. I'll add an explicit else that disables it and adjust the comment. A change of throat width also invalidates the range the last calculation wrote. So in the constructor, next to the existing call to SetUnits, I'll subscribe to cmbThroatWidth.SelectedIndexChanged and turn button1 off there. The user then has to calculate again before generating.

A few edge cases remain. The width handler may also fire when the combo is refilled after a unit change. That is fine: it just disables the button, which is the cautious outcome. Other inputs, such as the length combo or the span text, could also make the range stale. This change only covers the throat width, and whether those need the same treatment still needs a look. Values that are not numbers are still caught in ChangeValueBasedonUnits and leave the old text in place.

Tests should run under a comma-decimal culture such as de-DE and check four things. First, SetUnits followed by Calculate gets the device span back exactly. Second, a unit change rescales the span correctly. Third, the factor, exponent, coefficient and width lookups return the values written in the data. Fourth, button1 becomes disabled after a NaN result and after a throat-width change, and is enabled again after a successful calculation.